In the winged car's code, the field and parameter that hold the wing angle are named for folding ("repli"). The value actually measures how far the wings are open: 0 means wings along the body, 1 means fully deployed at 82°. Anyone reading the code has to work against the name. Rename these so they say what they hold, and keep the behaviour exactly the same. This fits a wider pass across the game to fix misleading local names.

Today the car keeps a float _repli that runs from 0 to 1. At 0 the wings lie along the body, and at 1 they are unfolded. PoserAiles turns the left wing by repli × 82° and the right wing by the negative of that, about the Y axis. The update loop sets a target of 1 once _lachee is true and 0 otherwise. It then moves _repli toward that target at one unit per second with Mathf.MoveTowards, or snaps straight to it when dt is zero or negative. The reset path sets it back to 0. The comments already say that 1 means deployed, so the name "repli" (folding) reads the wrong way round. A reader could easily assume that 1 means folded.

I could flip the meaning instead, so that 1 means folded. That would mean touching the 82° math, the target choice and the reset, with a real chance of bugs. A pure rename to _deploiement keeps every value and sign the same. I rename the field, the PoserAiles parameter and the local cibleRepli to cibleDeploiement. The existing French comment about the wings unfolding stays valid. All uses of the field seem to be in this file because it is private, but I should still search for any stray reference.

Nothing changes at runtime, so a test would only pin the existing behaviour. The wings should sit at 0° before release and reach ±82° about one second after _lachee becomes true. A non-positive dt should jump straight to the target. A reset should return them to closed.